The main Android activity is hard to read and easy to misread. In the push-notification handler the variable called title holds the body and the one called text holds the title; they are then passed to App.CheckPushData in swapped order, so the result only works by accident. The file also compares SDK levels as raw integers, keeps an unused pixel-size lookup with a misspelled variable, and uses names that break C# conventions. I want this tidied up so each name says what it holds. Nothing the user sees, including notification title and text and their defaults, may change.

The worst spot is the push-notification handler. It starts notif_title as "attenzione" and notif_text as "New message". It then puts the "body" value into notif_title and the "title" value into notif_text, and calls App.CheckPushData(notif_text, notif_title, data). The two mix-ups cancel out. CheckPushData gets the title, or "New message", first and the body, or "attenzione", second. Anyone who fixes only one half of this breaks notifications, so I want the names to match the contents.

I will swap the names, not the values. notif_title gets the "title" key and defaults to "New message". notif_text gets the "body" key and defaults to "attenzione". The call becomes CheckPushData(notif_title, notif_text, data). Each argument position gets the same value as today in every case: both keys present, one missing, or p.Data null. The if/else layout around the "title" check, and which keys go into data, stay as they are. This is a rename and nothing else.

Next are the SDK checks. They cast SdkInt to int and compare it with 26, 23 and 33. BuildVersionCodes.O is 26, M is 23 and Tiramisu is 33, so comparing against those enum values keeps the same thresholds and makes each gate clear. The operators must not change. The channel setup uses >= O, the notification permission uses >= Tiramisu, and the CheckSelfPermission branch uses a strict > M. I will leave that strict comparison alone, even though its comment says "above API 23".

The tab-bar height code calls GetDimensionPixelSize into result and never reads it. It also keeps a misspelled tabbartHeight from GetDimension. I will drop result and the GetDimensionPixelSize call and rename the variable to tabBarHeight. App.TabbedBarHeight is still set only when resourceId > 0, still from GetDimension divided by density, so a missing dimension still leaves it unchanged.

The rest follows C# naming. isPad becomes IsPad, Granted becomes granted, and notify_pag becomes pageToOpen in OnNewIntent, where it still feeds the "type" extra into both App constructor paths. IsPad is public static, so before renaming it I need to search the solution for other callers. I believe there are none, but I have to confirm it, because a missed caller breaks the build. The comment in OnCreate that names the method needs updating too.

For testing, the important part is the notification mapping. A test should check that a payload with "title" and "body" reaches CheckPushData as (title, body), that a payload with only one key keeps the other default in its original position, and that a null Data gives ("New message", "attenzione"). It is also worth checking once on devices that the orientation lock and the permission requests still apply at the same API levels. The tab-bar height should still come out at 168 px over density 3 giving 56.